When 2ch-style comments are parsed, the author name and the mail field still carry HTML entities. A name such as "なな&amp;し" or the mail "sage&amp;age" reaches users raw instead of as "なな&し" and "sage&age". Both fields should come out decoded, the same as the other captured text.

The name parser assembles `name` from pieces of the author field, appends the rest of `body` after `pos`, and returns it without decoding. In the comment-contents builder, the mail value is passed straight from `comment.Data[1]` into `CommentContents`. Both fields are escaped HTML in the source, so entities like &amp; leak through. There is already a `HtmlDecodeForCapturedText` helper for regex groups, but these two values are plain strings, not captures, so I will call `HttpUtility.HtmlDecode` directly on them.

I decode the name only after it has been fully built. Decoding earlier could turn an encoded "&lt;b&gt;" into a literal tag that the `</b>`/`<b>` splitting would then misread. I will leave the trip and repl extraction as they are. The test should pin down a tripped name with "&amp;" in both author and mail, and check that the author, trip and mail all come out decoded.